When a document gets a validated data change, for example a new injection compound that references an existing peak, the injections provider keeps returning stale answers. Asking for the injection compounds of a peak after such a change still gives the old set, so callers miss the new compound until something else clears the cache. Unvalidated and critical data changes probably behave the same way. Lookups should reflect the current document after any data change, of any weight. We also want a test that fails if a validated change stops refreshing these per-peak results.

The cache's change-notification handler ignores events for other documents and then switches on the change level. It clears only for None (by grouping), VolatileDataChange, NonCriticalDataChange and BufferChanged. UnvalidatedDataChange, ValidatedDataChange and ValidatedCriticalDataChange fall through with WrongData to a plain break. That means the heavier data changes leave the cache alone, even though they are the ones most likely to add or remove entities. The comment above the switch describes this behaviour, so it was deliberate, but it is wrong for lookups like GetInjectionCompoundsByPeak. An injection compound added under a validated change does not show up there until something else clears the cache.

The fix is to move the three data-change cases into the clearing group, so that every data-change weight and BufferChanged call Clear(), and only WrongData is left as a no-op. The comment should be rewritten to match. I could instead have the injections provider watch for validated changes itself, but then each provider would need its own copy of the same logic, and the cache handler is clearly where these levels are meant to be decided. Clearing more often costs some rebuilds after heavy changes, but those changes can alter any relationship, so stale data is the worse outcome. I'm keeping WrongData unchanged because nothing here calls for changing it.

For the test, I build an SI acaml with one peak ref and its injection compound, register it, and assert that GetInjectionCompoundsByPeak returns one item so the cache is populated. Then I add a second compound referencing the same peak id to the first result. To raise the notification I call DataProviderFactory's non-public static FinalizeDataModification through reflection with ValidatedDataChange, and assert the count is now two. The acaml is unloaded in a finally block, and I'm adding the same unload to the preceding test's finally so documents don't leak between tests.